Every cache assistant in the data services repeats the same plumbing. Each one parses the XML string into a document, casts the untyped object to its own record type, and on write serializes the element back to a string. The atividades-by-cargo history assistant is one of them. This boilerplate is copied across many services. It hides the actual field mapping and invites cast mistakes. The history assistant should read and write the same `idCargo` and `atividade` data as today and keep treating saves as updates, with only the record-specific mapping left in it.

Right now `AtividadesCacheAssistant` implements `IXmlCacheAssistant` directly. `FromXml` loads the string into a new `XmlDocument`, reads `idCargo` from the document element and walks its `atividade` children into a `HistoricoAtividadesCargo`. `ToXml` loads the document again, casts `objectData`, updates `idCargo`, removes and rewrites the `atividade` children with `data` and `valor`, and returns `OuterXml`. `EhInclusao` always returns false, because the history is keyed by the cargo. `SetId` casts and assigns `IdCargo`. Only the middle of each method is specific to this record. The same load/cast/serialize pattern appears in the Afastamento, INSS and PeriodoMovimentacaoBloqueio assistants.

I'm moving that plumbing into a generic base nested in `RadarBaseDataService`, since most of these services already derive from it. The base implements the interface once, hands the element and the already-typed record to abstract `Le`, `Grava`, `EhInclusao` and `SetId`, and returns the node's `OuterXml` after writing. An extension method or a helper class the assistants would call would still leave four untyped methods in every assistant. The abstract typed base removes both the casts and the repeated `LoadXml`. This assistant then only overrides those four, keeping the `idCargo` attribute, the remove-then-append of `atividade` nodes, the `valor ?? ""` fallback, and `EhInclusao` returning false. `SetId` still narrows the long to int with no range check, as it does now.

The other assistants have to move to the same base. INSSDataService also has to start deriving from `RadarBaseDataService` so it can see the nested type. A test should round-trip a history with several entries, including a null `valor`. It should check that existing `atividade` children get replaced rather than duplicated, and that saves are still never treated as inclusions.